The session code that handles pending local players does not build cleanly. The name `Tuple` in its loops is ambiguous between the framework's tuple and the project's own tuple in the Utilities namespace. The file also carries using directives for namespaces it no longer needs, and some of them may no longer resolve. I want the session code to compile again, with the loops over pending local players still matching a profile by `PlayerId` and handing back its waiting controller. The directive list should be trimmed to what the file actually uses.

Twice in this file, once while a found profile reclaims its controller and once while choosing a controller for a local profile, the code loops over `pendingLocalPlayers` with the element declared as `Tuple<IController, IPlayerProfile, INetworkProfile>`. The file imports `Bellalin.Common.Models.Utilities` and, probably, `System` as well, so that bare name can resolve to two types. The loop body reads `tuple.Two.PlayerId`. That is the project tuple's member naming, not the framework's `Item1`-style naming, so the project type is clearly the one intended. The list's declaration elsewhere is being spelled as `List<Utilities.Tuple<...>>`, and the loop variable has to match it.

I'll qualify the type as `Utilities.Tuple` at both loops. Inside `Bellalin.Common.Models.Sessions` the short prefix resolves to `Bellalin.Common.Models.Utilities`, as long as no nearer `Utilities` namespace exists, which I should confirm. I could instead add a file-level alias or drop the `System` import. The alias hides which tuple is meant, and dropping `System` risks breaking other uses of it in the file that I haven't checked. Qualifying the name matches how the other session files are being changed. The same applies to the `NewRowAdditionStyle` qualification there.

I'm also removing the Diagnostics, MatchModes, Puzzles, Scores and Resources using directives, which I believe are unused here. The compiler will tell me if any type still depends on one. Several enum members in the sibling files are also being brought in line with their current names. A test should confirm that the build succeeds. It should also check that a pending local player whose `PlayerId` matches is still found, its controller reused, and its entry removed after the loop rather than during the enumeration.